The offline-reward code in OutlinePanel holds the number of seconds the player was away in a local called `timeFlag`. The name reads like a boolean or a marker, not a duration. Anyone reading the damage and crystal formulas has to work backwards to see that it is elapsed seconds, clamped to 8 hours. Please rename it to something that says what it holds, so the reward calculation is clear at a glance. Nothing about the rewards themselves should change: the same cap, the same clamp at zero for a clock set back, and the same per-hero damage and per-crystal amounts.

Today the panel parses the saved "outlineTime" string and subtracts it from DateTime.Now. It floors the whole seconds at zero with Math.Max and caps them at 28800. That value then multiplies each hero's DPS to give that hero's offline damage, which is summed into outlineDamage and passed to outlineListPanel.SetList. The same value multiplies each crystal's produce rate divided by its cycle time to give outlinePower, outlineSpirit, outlineReality, outlineSoul, outlineTime and outlineSpace, and each of those is then capped at 900000000000000. All of this runs through one local named `timeFlag`. A flag suggests on/off or a sentinel. Here it is a clamped duration in seconds, and the comments around it ("over 3600 s", "multiplied by seconds") already talk in seconds.

The fix is purely a name. I'll call it `offlineSeconds`, which carries both the unit and the meaning. I thought about `elapsedSeconds`, but "offline" ties it to what the panel is for. I also thought about folding the cap into a Math.Min expression while I'm here, but that would change the shape of the logic in a change meant only to clarify it. The if-block clamp stays exactly as it is.

It would be easy to collide with an existing field. `outlineTime` is already taken as the time-crystal reward field, and it is also the PlayerPrefs key, so the new name must not be anything like "outlineTime" or "offlineTime". `offlineSeconds` avoids both. I need to replace every use in the method: the declaration, the cap comparison and assignment, the DPS product inside the hero loop, and the six crystal formulas. Each product has the same operands and order as before, so the truncation to long comes out identical. That includes the crystal formulas, where the rate is divided by the cycle time before multiplying. The existing comments stay accurate.

The same pass is cleaning up other misleading names in related scripts, and I'll keep each one behavior-neutral in the same way. In AllSkill, `addAtk` becomes `addGold` because the value goes into Gold, and `instance` becomes `crit` for the crit-probability bump. OutlineListPanel's `randGrids` becomes `rankGrids`, since it holds the rows being sorted by damage. OpenSkillPanel's `skillAID` becomes `skillID`. GiftBtnEvent's `str` becomes `parentName`. None of these are fields referenced from other files as far as I can tell, but a quick project-wide search for each old name is worth doing before I finish.

A test should pin down that the rewards are unchanged. With a saved time 3600 seconds in the past, a hero with DPS 50 should still get 180000 damage. A saved time in the future should yield zero for everything. A gap longer than 8 hours should be treated as 28800 seconds. The crystal example in the comment should hold too: rate 10, time 5 and 100 seconds give 200.